When saving the configuration with a PUT to /api/config/current fails unexpectedly, the 500 response body returns the raw exception message, the inner exception messages and the stack trace to the caller. Callers should get a plain, generic error instead. The full details should still be available to whoever runs the middleware, and a test should hold this behaviour in place.

Today the catch-all in ConfigController's save path writes the exception message, the inner messages and the stack trace to the console. It then returns StatusCode(500) with an anonymous object carrying message, innerMessages and stackTrace. The console logging is already enough for operators. The simplest fix is to keep that logging as it is and make the response body a single generic message, "Error al guardar la configuración". I am not adding a new error-handling layer or middleware, because this one catch block is the only place that builds the detailed body. The comment above the return needs updating to say that the details now stay in the console output.

For the test, I need a save that really fails inside the persistence layer, not one that fails validation. A SQLite trigger on config_history that does RAISE(ABORT, 'disk full') before any insert does this. The trigger stays in the database, so the test creates its own MiddlewareFactory instead of using the shared class fixture. It reads the current config, PUTs it back as admin, and checks three things: the status is InternalServerError, the body does not contain "disk full", and the body has no "stackTrace" key. The test uses MiddlewareDbContext and ExecuteSqlRawAsync, so the file needs the EF Core and data-layer usings.